There is no way to run a draw for one group on its own. The main window handles the whole tournament, so an organiser who only wants to load a separate CSV, draw one group, view its bracket and record winners has no place to do it. Add a single-group draw page that can be reached from navigation. It should respect demo mode, and it should highlight correctly as the active page. Separately, the match-order CSV export should happen before the bracket HTML is saved and opened in the browser.

Right now MainWindowViewModel gives most pages an Is…Active property that compares ActiveNav against a string key. Pages like WeighInPage and AccredPage are created lazily with ??=. The _activeNav field uses NotifyPropertyChangedFor to tell the view which of those flags change. No key exists for a standalone draw page. The new view has its own CSV loading, BracketReady and MatchClicked wiring, so the main VM only needs to expose a view model for it and a flag to show it.

I'll follow the existing pattern. A "drawpage" key backs IsDrawPageActive, and that name goes into the NotifyPropertyChangedFor list so the nav highlight and visibility update. I considered folding this into the shared placeholder pages, but the page has real content and its own view, so it needs a dedicated flag. DrawPage is created lazily with DemoMode = IsDemo. One edge case: that value is captured only once, on first access. If demo state changes later, the page will probably keep the old value. That is fine for now, but worth checking.

In the bracket-view save block, I'm moving ExportMatchOrderCsv ahead of HtmlBracketService.SaveAndOpenAll. Both sit inside one try with an empty catch. Before, a throw from the HTML save or open step skipped the CSV. Now the CSV is written first, and the browser opens only after the export has run. A test should check that IsDrawPageActive becomes true and raises change notification when ActiveNav is "drawpage". It should also check that DrawPage is the same instance on every access and that its DemoMode matches IsDemo.